Message fields in this code have meaningless names: a035 for the stream, a034 for the version, a032 for the message type. Handlers are hard to read and easy to get wrong. The message fields should have descriptive names, used the same way by every handler that reads them.

Today ctReadWrite gets its stream from ((WelvirioSLMessage)msg).a035. SendMessage switches on msg.a032. The fallback for pastel_level_obj checks msg.a032 == 37 and a034 < 91. Nothing in those names tells a reader that one is the message kind and the other is the file version. The comment above that check even has to refer to "a034". The message classes are probably gaining descriptive names at the same time, so this handler has to switch over to type, stream and version or it won't compile. Other handlers elsewhere in the project are changing the same way, including selected_object, origin, parent and hi_visual.

This is a rename only, and the behaviour must not change. That includes case 36 dispatching to ctReadWrite and the < 91 threshold. I keep str.a032 == 36 as it is. The same a032 name sits on WelvirioStream, and the other handlers leave it alone too, so renaming it is outside this step. The stale "a034" in the comment probably needs a look as well. The existing save/load round-trip tests, including loading data older than 91, should still pass unchanged.